The handler that builds the NFC-e totals and the item ordering is hard to read, and the names mislead. The flag that enables vBC and vICMS in ICMSTot is named as if it tracked service items, but it is set by items that have no service code. The loop variable shares its name with the item's own nItem property. Several lines carry opaque tracking-code comments. I want these names and comments cleaned up so they describe what the code does. The generated XML must stay exactly the same, because these totals go into fiscal documents.

GenerateTotalTag walks _payload.ItemNFCeList and sets two booleans. bPISCOFINSServico becomes true when any item has vBC_ISSQN. bHasServico becomes true when any item's cListServ is empty or "0", which means the item is a product and not a service. The ICMSTot initializer then writes vBC and vICMS as FormataValor(0) when that flag is false, and the payload values otherwise. The existing comment already admits that the flag means "an item has no service code", so the name says the opposite of what it tracks. Anyone reading "!bHasServico ? 0 : vBC" would expect the inverse behaviour. I will rename it to bHasProduto and change nothing else in the logic.

The loop variable is called nItem, and the later ordering code reads nItem.nItem, which is confusing to parse. I will rename it to itemNFCe in both loops. In the ordering loop there is also classificaProdutosItemNFCe, which is just a second reference to the same item. It is used only to set nItem_Classifica before the original reference is added to listaProdutoCarrega. Writing through the alias and then adding nItem is a roundabout way of mutating the item in the list. Setting nItem_Classifica on itemNFCe directly gives the same object the same value. Both variables are typed as the interface IItemNFCe and the alias is a plain assignment, so they point at the same instance even for a value-type implementation. Dropping the alias cannot change what gets sorted.

The ISSQNTot initializer has the same trailing tracking code on almost every line. It adds nothing for a reader, so I will strip it and keep the existing block comment that explains FormataValor and FormataValorGreaterThanZero. The "T987 - ELEMENTO DA ENTIDADE ISSQNTOT" comment above the conditional add is also opaque. I will replace it with a sentence saying that ISSQNtot is added only when some item has an ISSQN base. That is exactly what bPISCOFINSServico gates.

I am deliberately not fixing the quirks that the comments document. The Select(i => i).ToList() before EmptyIfNull still throws on a null list. The three-digit padding of nItem_Classifica still misorders items at 1000 and above. Both are described in nearby comments, and changing either one would change behaviour. This work is meant to be a pure readability pass and should keep the XML output identical. The other handlers are getting the same kind of treatment: meaningless names like text/text2 or fcpValueBelow0011 become descriptive ones, and temporaries are collapsed. Those changes should follow the same rule of no behavioural change. I should still check that nothing else in this file refers to the old local names. They are locals, so the compiler will catch any leftovers.

The edge cases come from the flag semantics. If every item has a non-zero cListServ, vBC and vICMS must still come out as zero. If at least one item is a product, the payload values must appear. If the list is empty, the flag stays false and both values are zero. ISSQNTot must appear only when some item has vBC_ISSQN, and it must come after ICMSTot, which stays the first child of total.

Tests should capture the total element's XML for each of those cases: all-service, mixed, all-product, empty list, and with and without vBC_ISSQN. They should also confirm that nItem_Classifica is set on the items themselves with three-digit padding and that the sorted order is unchanged. Ideally the test compares serialized output against a snapshot taken from the current code, so any accidental inversion of the renamed flag shows up immediately.